Converting content to or from JSON fails whenever a member declared as BaseContent holds a concrete subclass, such as a notice's forwarded page or a reply's notice. Those objects need to round-trip through JSON with their real types kept, and not throw.

Today GetJson and the deserializing helper build a DataContractJsonSerializer from nothing but obj.GetType(). That serializer only knows the declared member types. So when a property typed BaseContent actually holds a derived content class, writing it fails because that type is not expected. Reading it back likewise cannot resolve the type hint to the concrete class. The fix is to pass the serializer a set of known types in both places.

I could put KnownType attributes on BaseContent, but then every new content subclass needs its own entry, and someone will forget one. Instead I'll scan BaseContent's assembly once, in a static readonly array, for every type whose IsSubclassOf(typeof(BaseContent)) is true, and hand that array to both constructors. Subclasses defined in other assemblies would still be missed, which is probably acceptable. A test should round-trip a notice that holds a forwarded page, and a reply that holds a notice. It should check that the nested objects come back as their concrete types with their fields intact.